In two places, the code that writes the M6x container walks `Result.MinVersion` with a loop variable named `keyValuePair`. That name says only what type the element is, not what it holds, so readers can't easily tell the loop is copying minimum tool-version limits into the container. I'd like both loops to use a descriptive name. Behaviour must not change.

Both blocks build an `M6xFile` from `rawDataWriter.DataListInByte`. One sets `IsSPIFlash = true` and the other does not, and both copy `config.CodeSizeOptimization`. Each then iterates `Result.MinVersion` and adds a `QuanenoRiffToolVersionLimitInfo` per entry, using the key's `GetDescription()` as `ToolName` and the value as `Version`. The loop variable `keyValuePair` is generic. Each element is really a tool paired with its minimum version, so I'll call it `toolVersion`. `toolVersion.Key` and `toolVersion.Value` then read naturally as the tool and its version.

I could pull the duplicated loop into a shared helper. That is a larger structural step, though, and the two blocks configure `FileInfo` differently, so I'll keep this to a local rename in both places and stay consistent. The name is scoped to each `foreach`, so it can't collide with anything else in the method. No other file needs to change. Since behaviour is identical, the existing container output tests should still pass unchanged. A useful check is that the same `Result.MinVersion` produces byte-identical M6x output before and after the rename in both the SPI-flash path and the plain path.